When a layer containing an empty sub-layer is saved as a multipoint shapefile and read back, the records after the empty one should still come back intact. Today that case has no test, so nothing guards against the empty record dropping or corrupting later records. Add a test that round-trips such a file and checks it.

EsriShapefile.Save takes a Layer and a ShapefileRecordType, and for MultiPoint each line probably becomes one record holding that line's points. The comment I'm writing says an empty layer becomes a null record between its neighbours. The risk is at the read side: a null record has no body, so if the reader miscounts offsets or lengths there, every record after it shifts or vanishes. I only need a test here, not a code change. I'll save a layer made of a line, an empty Layer and a second line, then open the file with new EsriShapefile, call Wait and check the result.

The test should check that Count is 3, so the null record is kept in its place. It should then read file[2] as a Layer of Markers and check that its second marker has the original coordinates, to nine decimal places, which shows the record after the null one was parsed correctly. I use a temp file with a Guid name, close the file before deleting, and delete it in a finally block so failures leave no debris.